When a web service call, page GET or event POST fails before an execution context exists, the catch block itself throws a null reference, so the real error is lost. The original exception should still be reported, with an empty stack dump if none is available.

All three request paths in this front-end class catch any Exception and hand it to an error reporter (WebServiceError, PageGetError, PostEventError) together with Execution.UnloadStackDump(). If the failure happens before Execution is assigned, for example while setting up the request, that dereference throws inside the catch block. The caller then sees a NullReferenceException instead of the exception that actually mattered, and the error page or log never gets written.

I will use a null-conditional call and fall back to an empty List<string> when Execution is null. I prefer this to an if/else around each reporter because it keeps one call site per path. I assume the reporters accept an empty list and treat it as "no stack available", but I still need to check that. I am not changing UnloadStackDump itself. A test should force each of the three paths to throw while Execution is null, then assert that the original exception reaches the reporter and that the stack list is empty, not null.